The card-loading code in Btn_Event uses cryptic local names that hide what each CSV column means. GetBaoXiang, GetPlayerCards and the method that fills tradeList and isbuyList read rows of type, id, name, star, weight and effect into throwaway names like st, num, na, stt, we, effe and PC. Other scripts that parse the same rows use different names, and in one of them the fifth column is even called energy. I want the locals in these methods to say plainly which column they hold. The fields should use the same names in every loader. Loading behaviour must not change.

In Btn_Event, three methods parse card rows the same way: GetBaoXiang fills boxList, GetPlayerCards fills playerCards, and a third method fills tradeList and isbuyList. Each reads the file with Encoding.Default and splits on '\n'. The array is called btArray and each element pos, though it is a line of text and not a position. Each line is split on commas into items. The six fields land in st, num, na, stt, we and effe, and these go into new Card(...) as PC. Nothing in those names says that items[3] is the star rating or that items[4] is the weight. A reader has to go to the Card constructor to find out. Other loaders use other names: AllCards uses name/idx/pic/aggro/health/type, and CreateCard uses energy.

Here is the fix. I rename btArray to lines and pos to line. The six fields become cardType, id, cardName, star, weight and cardEffect, and the new object becomes card. These match the names CardTesk and CreateCard already use for the first four columns. Weight is the name CardTesk uses for the fifth column. So one set of names covers every place that reads this row format. I could have brought in a shared parsing helper, since the same block appears at least three times in this file. But that changes structure and call paths. For now I only want the code to read clearly, so I keep each method's shape as it is and rename nothing outside method scope.

Behaviour has to stay exactly the same, so the edge cases stay as they are. GetBaoXiang and the trade loader do not trim '\r'. A row's last field keeps any trailing carriage return: cardEffect in GetBaoXiang, and items[6] in the trade loader, which int.Parse accepts as whitespace. The blank-entry check on items[0] still skips the empty piece after the final newline. In GetPlayerCards, line.TrimEnd('\r') is kept, and so is the skip when items[0] is "#" or empty. The trade loader still parses items[6] into isbuyList. The Chinese comments on the Add calls stay.

The other scripts get the same cleanup so the vocabulary really is shared. In event_Control, L and lol become lines and items. In CardTesk, strRois becomes items. In AllCards, the misleading name/pic/aggro/health/type names become the card field names. In CreateCard, the energy local becomes weight. There, the comment warning that the local shadows the energy field can go, because the shadowing is gone, and the row description should say weight. I still need to check that nothing else in these files refers to the old local names. They are all method-scoped, so the compiler will catch any miss.

There is no new logic, so a test only needs to pin down that loading is unchanged. I would feed a playerCards.csv with a comment row, a blank line and \r\n endings. The test checks that playerCards gets the same number of Card objects with the same field values as before. A similar check on the trade loader should confirm that tradeList and isbuyList stay the same length and keep the same values.